The perfect-attack controller's routines do nothing. Its nested routine classes hold their fields and constructors, but starting one produces no motion, damage, markers or pauses. So a perfect attack never throws the target, never moves the party, never lands hits or skills, and never shows the flying troop or follower markers. Each routine should play out over frames as its name suggests: throw, strike and walk back, timed pauses, per-target criticals, and arcs and markers that appear and then hide. This also needs to be checkable from a test on the board the skill tests already build.

Each nested class in DFPerfectController is a hand-written coroutine state machine. There is the target run, the character walk, the attack with its pause, the pause itself, the sequential skill, the double hit, the single-character damage and retreat, the leader's all-at-once hit, the damage routine with its marker, the flying troop arc, the follower marker and the party skill. Each one has a constructor that stores its arguments and the controller, and fields such as Elapsed, Timer, Tween, Data and Criticals. None of them has a MoveNext body, so whatever the base class does by default is all that runs. Probably the coroutine finishes on its first step. That is why nothing visible happens.

I'll keep the existing shape rather than rewrite these as yield-return methods. Callers construct these classes directly. The callback helpers (RetreatStep, DelayCallback, DamageAction, AltDamageAction, SpawnSpriteStep) share plain data objects with them, such as TargetRunData, DelayState, HitData and SpawnData. So I'll give each class a MoveNext that switches on _state and returns through Yield with the next state and the value to wait on. Nested work is started with Controller.StartCoroutine_Auto and that coroutine is yielded, so the outer routine waits on it. The sequential skill loops over Targets one coroutine at a time. The leader hit and the party skill instead roll one critical per target up front and hand the whole list over.

Timing follows one pattern in the character walk and the flying troop arc. Elapsed accumulates Time.deltaTime, and the ratio is Elapsed / Duration while Elapsed < Duration, otherwise 1. The last frame therefore lands exactly on the destination before the routine stops. The follower marker counts its Timer down and hides when it is no longer above zero. Other routines wait on flags the callbacks clear. The target run polls Controller.moving before sending each character back to its stored layout position. The attack polls Controller.delayStarted, which the pause routine clears once Delay has passed. The target run keeps its stored layout positions in a field called Colors. The name is unclear, but the z and w components are what the walk-back uses.

Edge cases matter here. An empty Targets array ends the sequential skill at once. The follower index is taken modulo indieTroopFollowers.Length. The damage routine only hides Data.Marker if the spawn step actually set one. The flying troop is placed one unit in front of the target in z, and it is switched off once its arc completes.

The target run relies on MotionModel's end callback. Today Update calls its callable with an empty argument array. StartRetreat is wired through an int-taking callback, so Update needs to pass the motion's state, which is 1 at the end. I'll change that call and its comment to match. The test also needs the board and child helpers in SkillTests, which are private now, so those have to become internal.

The test should build the SkillTests board and give it a one-hero party. It should set up a Target child with a sprite, hit points and a known local position, then start RunTargetRoutine. The frame loop skips the controller, so each frame should run EngineLoop.RunFrame and then call perfect.ExecuteFrame by hand. After three frames the target sprite's rotation should differ from identity. After enough further frames the test should check three things: the rotation is back to identity, the flying troop object is active, and its x and y match the target's 30 and 40. That pins the throw, the spin, the landing and the flight. Whatever FinishArc does when the hit lands also needs a careful look while I am in there.